When a device chooses a previous device to take settings from, the list labels each candidate by how well it matches. Devices that run the same operating system but are a different brand or model have no proper label today. The same goes for such devices when they are found during setup of this device, where they should be treated as similar. These entries show an empty title and hint and a transparent colour. Each should get a clear title, a hint and a colour that fits, so users can make an informed choice.

The match-kind enum is gaining two values. Other means a device with the same operating system but another brand or model. SecondarySimilar is an Other device found while setting up this device, where it counts as similar. The three switch properties in this model turn a DeviceMatchKind into a title, a hint string and a theme colour. Right now they only handle NewSettings, Match, Similar, NotMatching and Anonymous, so the two new values hit the default branch. That gives an empty string and TransparentColor.

SecondarySimilar should look exactly like Similar to the user: title "Similar device", the same "Select if this is the same device." hint, and WarningColor. Other gets "Same platform device", the same hint and WarningColor. That places it between Similar and NotMatching, which uses "Not same platform device" and DangerColor. I'm adding explicit cases rather than relying on the default, which is reserved for unexpected values.

Whatever sets MatchKind to the new values is elsewhere and still needs a look. So does any ordering or filtering that switches on the kind. The Android adapter's replayed property list is changing too: ImageDataItem is being dropped from it. I should check that the holder doesn't depend on that replay to show the image. A test should pin down, for each of the two new kinds, the title, the hint and the colour role. It should also confirm that no defined enum value falls through to the empty default.